Several test scaffolds each build their own map objects (SavedObject with a resource path, position and extra data) in slightly different ways. WeaponsScene makes callers build a full Dictionary just to pass one key such as a ballista's team id. Map objects should be built in one shared way, with extra data passed as plain key/value pairs, so that tests read simply and the scaffolds stay consistent.

WeaponsScene.At currently takes a resource, x, z and an optional Dictionary<string, object>. It builds the SavedObject itself at y = 0, and an empty dictionary stands in when no data is given. ChallengeScene has its own Saved helper that takes params object[] key/value pairs. BotsScene has a third copy without data. A test that places an IceBallista has to spell out a System.Collections.Generic.Dictionary literal. Since ModesScene is the shared mode scaffold, I'll give it a single At(resource, Vector3, params object[]) and have the others call it. That is better than keeping three builders that can drift apart, for example on whether additionalData may be null.

WeaponsScene.At becomes a one-line wrapper that keeps its x/z signature, so existing callers that pass no data keep compiling. The dictionary overload goes away, so the ballista call in the G8 tests has to switch to passing "BallistaTeamId", 1 as pairs. The header comment should describe the key/value form. Any odd trailing key is probably dropped, as in the old Saved loop. I still need to check that the shared helper always sets a non-null additionalData. A test should pin down that the ballista still gets team 1.